When the main window opens, it must be ready to use. The port list is filled before the saved port is looked up. The language list is filled and the saved language loaded before any startup message appears. Showing the saved language must not reload it or save the settings again. The manufacturer tab appears only for the manufacturer version. The "Read beacon" button reads the beacon's parameters and clears the unsaved-changes warning.

Order matters at load time. LeerConfiguracionInicio matches the saved port against cmbListaPuertos, so RellenarComboComs has to run first. It can also show messages 300 and 301, so ComboIdioma has to be filled from the lang folder and Carga_Fichero_De_Lenguaje(My.Settings.Idioma) called before it. Selecting mvarIdioma in the combo raises SelectedIndexChanged. If the handler were already connected, that would reload the language and save the settings for nothing. I connect ComboIdioma_SelectedIndexChanged with AddHandler only after the selection is made, instead of guarding the handler with a flag. Then InicializarVerctoresLux runs, and tabVisualizacion is detached unless mvarVersionPrograma equals VERSION_FABRICANTE.

btnLeer_Click calls LeerParametrosMF12 and then EliminarAvisoParametrosSinGuardar. It has no Handles clause, so I still need to check where it gets connected to btnLeer.

The Load event itself is hard to drive from a test. Tests should pin down its parts. Loading "spanish" or "english" relabels controls, and an unknown language returns False. LeerConfiguracionInicio shows the manufacturer tab and title only when version 666 is saved. A missing saved port produces "No se ha encontrado el puerto guardado. Seleccione un puerto.", and the Dialogos helper captures and answers that message box.